When the XPS page-filtering step fails, for example on a malformed input document, the failure happens on the separate STA worker thread and is never seen by the caller. An unhandled exception on that thread can bring down the whole process instead of surfacing as a normal error. The in-memory package registered for the source document also needs to be released whether the work succeeds or fails. Failures should reach the caller as the original exception with its stack trace, and the package should always be cleaned up, so repeated or recovering calls behave properly.

Right now the method creates a dedicated STA thread. On it, it loads the first document of the source `FixedDocumentSequence`, copies the filtered pages into a new `DocumentReference` through `CopyPages`, writes the result with `XpsDocument.CreateXpsDocumentWriter`, closes the destination and then calls `Dispatcher.CurrentDispatcher.InvokeShutdown()`. The caller starts the thread and blocks on `Join`. Nothing in the thread body catches exceptions. If anything in that body throws, the exception is unhandled on a non-main thread, which in .NET normally ends the process. The shutdown call is also skipped on that path. The caller has no way to observe or handle the error.

I plan to wrap the body in try/catch/finally. The catch stores the exception in a captured local, and the finally always calls `InvokeShutdown` so the thread still ends and `Join` returns. After `Join`, on the caller's thread, I remove the package registered under `memoryPackageUri` from `PackageStore`, whether the work succeeded or failed. If an exception was stored, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. I prefer that over wrapping it in a new exception, which would change the type callers see, or using `throw ex`, which would lose the worker thread's stack trace. Removing the package before the rethrow keeps cleanup on both paths without another try/finally. I still need to check where that URI is added to `PackageStore` and whether anything else already removes it, so it is not removed twice.

A test should feed in an invalid or empty XPS source and assert that the call throws the original exception type rather than crashing. It should also assert that afterwards `PackageStore.GetPackage` for that URI returns null, after both a failed call and a successful one, and that a second call works.